The return activity code is cluttered with repeated casts of sale line items to the fully qualified LSRetail.Omni.Domain.DataModel.Pos.Items.RetailItem type just to read SelectedVariant and UnitOfMeasure. The sale line's Item already exposes these members, so the casts add noise and make the matching conditions hard to read and review. The return flow should read the variant and unit of measure straight from the sale line item everywhere. Matching returned lines, scanning barcodes and adding return lines must behave exactly as before for retail items.

The return activity matches lines from the original transaction against lines already in AppData.Transaction in three places. The first is a FirstOrDefault lookup keyed on the original sale line. The second is the barcode search over the loaded sale lines. The third is the loop over loySaleLine entries after a barcode scan. There are also two calls to transactionModel.AddItemToRetailTransaction that pass the original line's variant. Everywhere it needs a variant from a sale line item, and in most places where it needs a unit of measure, the code first casts Item with "as LSRetail.Omni.Domain.DataModel.Pos.Items.RetailItem" and then reads SelectedVariant or UnitOfMeasure from the result.

The casts are redundant. In the same lambda, x.Item?.UnitOfMeasure?.Id is already read directly off Item with no cast, so the declared item type carries UnitOfMeasure. I expect SelectedVariant is on the same type, and the compiler will confirm that. Because the property exists on the declared type, the cast only hides the real shape of the data. With a fully qualified name repeated inline, each condition spans several lines and it is hard to see which side of each equality is which.

I'll read the members straight off Item and keep each expression's null handling as it is. Where the code already uses ?. I keep ?., for example x.Item?.SelectedVariant?.Id compared to saleLine?.Item?.SelectedVariant?.Id. Where it dereferences directly I keep the direct dereference, for example saleLine.Item.SelectedVariant passed to AddItemToRetailTransaction and x.Item.SelectedVariant.FrameworkCode in the barcode match. A using alias would shorten the name, but it would keep a cast that has no purpose. A shared helper to extract the variant and unit of measure would also be more machinery than the problem needs.

There is one semantic difference to think through. With "as", an item that was not actually a RetailItem became null. In the ?. comparisons, both sides null then compared equal, so variant and unit of measure were silently ignored for such items. In the non-conditional spots the same case would have thrown. After the change the real values are compared in both cases. For genuine retail items, which is what this flow creates (it constructs new RetailItem instances from saleLine.Item.Id), the results are identical. For anything else, the matching becomes stricter and more correct. I'll still check whether any other item subtype can end up in these sale lines before treating the change as purely cosmetic.

Nothing else needs to change. The RetailItem constructor calls that build new items for AddItemToRetailTransaction stay as they are, because they create the item being added and are not casts. The barcode side, barcode.RetailItem, already exposes SelectedVariant and UnitOfMeasure without a cast, so those comparisons keep their current form. The remaining qualified RetailItem references could be trimmed with a using directive later, but that is not needed here.

Tests should pin down the matching behaviour. Returning an item with a variant and a non-base unit of measure must find the existing transaction line only when item id, variant id, unit of measure id and OriginalTransactionLineNo all agree. Two lines of the same item with different variants must not be confused. Scanning a barcode that carries a variant and unit of measure must select the right original line. A barcode with no variant or unit must still match on item id alone. The return quantity added must be -1 or -saleLine.ReturnQuantity, matching the current branches.